Two problems in the backup endpoints. Fetching completed backups for a configuration works without a valid login ticket. Starting a scheduled backup with a configuration ID that doesn't exist fails badly instead of returning a clean not-found response. Both endpoints should reject these cases with the proper status codes.

GetCompletedBackups on "completed/{backupConfigurationId}" has no login-ticket attribute, so an anonymous caller gets through. I'll add RequiresValidLoginTicket(true) to match how other protected actions are guarded, and a test should assert 401 when no token is sent. In the start-scheduled path, GetBackupConfiguration probably returns null for an unknown ID rather than throwing. The code then carries a null configuration past the try block and probably fails later with an unhandled error. The existing catch already maps a lookup failure to a response, so the smallest fix is to turn null into a KeyNotFoundException inside the try, with a null-coalescing throw. That way the existing handling applies and no separate null branch is needed.

I still need to check that this catch maps KeyNotFoundException to 404. The test should pin 404 for BackupConfigurationId 99999. It must also keep the deleted-configuration case returning 400 with BACKUP_DELETED, which is a different path.